When a chained converter is saved and reloaded, converters that carry a filter name are not restored properly, because their configuration entry is not stored under the name the factory uses to find them on reload. Saved chains should reload with the same converters, in the same order.

AddDocumentConverter appends the converter to the converters list and records its configuration with AddFilterConfiguration, keyed by converter.GetType().ToString(). The comment says the configuration entry is stored under the converter's type name. So any converter with a non-null FilterName is saved under a key the factory probably cannot resolve. The fix is to key the entry on converter.FilterName and fall back to the type name only when FilterName is null.

I am not using converterName as the key, even though it is the obvious parameter. The comment states it is not used, and the reload lookup depends on the filter name. An empty string rather than null would still be used as the key; I should check whether that can happen. A test should add one converter with a FilterName and one without, save, reload, and confirm both are restored in order with their configurations.